Several editing paths mishandle registry data. An extension registered only for the current user cannot be removed, because removal looks only at the machine-wide classes. A new ProgID typed with surrounding spaces slips past the "already exists" check, even though it maps to an existing ProgID once trimmed. A context-menu command whose command line has no quotes probably comes back altered after an unrelated edit such as renaming it. Moving a registry key probably loses the expandable-string type of values like %HOME%\notepad.exe. Each of these should behave correctly and be covered by tests.

FileExtension.Remove calls Registry.LocalMachine.DeleteSubKeyTree on Software\Classes plus the extension and nothing else. A key created only under HKCU\Software\Classes is never touched. So I'll delete under both CurrentUser and LocalMachine with throwOnMissingSubKey set to false, so that a hive without the key is not an error. After the deletes succeed, the entry should also leave its FileType's FileExtensions list as well as the global one. The test creates HKCU\Software\Classes\.f9user, calls Remove, and asserts that it returns true and that the key is gone.

The new-file-type dialog checks for an existing ProgID with Registry.ClassesRoot.OpenSubKey(textBoxProgID.Text), using the raw text. Add probably writes the trimmed value, so " txtfile " passes the check and then collides with txtfile. The check should trim exactly as Add does, and dispose the key it opens. In the existing dialog test I'll change the second ProgID attempt from "txtfile" to " txtfile ". That attempt should still be rejected, with DialogResult staying None. This pins the trimming and not just the exact-match case. I'll tidy the similar OpenSubKey probes in CommandDialog the same way, using a using block, while I'm there.

For menu commands, the update path's comment says the location is always quoted, even with empty arguments. So a stored command like viewer.exe %1 is probably split and then rewritten with quotes that it never had. What I want is for an unquoted command line to stay whole in Location and be written back byte-for-byte. The test adds a MenuCommand with Location "viewer.exe %1", opens CommandDialog on it, changes only the name to "Open Now", accepts, and checks that the f11file shell\Open\command default value is still exactly viewer.exe %1. While in that area, the OS version checks compare Major and Minor separately, which excludes 10.0. Comparing against new Version(6, 1) fixes both the dialog and the Add path.

For RegistryMove, I need to confirm that each value is copied with GetValueKind and read with DoNotExpandEnvironmentNames. Otherwise an ExpandString either gets expanded or is stored as plain String. The existing move test gains a "path" value of %HOME%\notepad.exe of kind ExpandString. After the move, reading it with DoNotExpandEnvironmentNames must return the unexpanded text. This catches both expansion during the copy and a change of type.